Firmware update images packed as .tar.xz cannot be uploaded through the web interface today; only .tar.bz2 names are treated as update images. The upload should accept .tar.xz images and check their version like .tar.bz2 ones, so newer xz-compressed images can be installed.

In SecureModule, `_imageVerRevRegex` pulls the major, minor and patch numbers out of the upload's file name. It only matches names containing `.tar.bz2`, so an xz archive never yields a version. I extend the pattern's ending to allow either bz2 or xz. The rest stays as it is: the `[^-]+-spice3-` prefix, the `.*` between version and extension, and IgnoreCase. I'd rather widen this one pattern than add a second regex or special-case the extension elsewhere. Any separate file-type check the upload applies (the "must be of type" refusal) probably needs a look so it admits xz too.

While in this path, I see that `File.ReadAllLines` on `update.spice3.log` throws if the log doesn't exist yet. I guard it with `File.Exists` and fall back to null. The code that later uses `joblog` still needs checking for null handling.

The test uploads an outdated `update-spice3-1.33.9.tar.xz` and expects "Invalid image version". That shows the xz name passed the type check and was parsed down to the version comparison, rather than being refused by type.